The distance statistic (index 8) in the statistics panel stores its unit label in the variable meant for time units. That makes the code misleading. It could also let a distance label carry over into a time statistic later in the same loop. Distance and time labels should be kept separate, and the distance text shown should stay the same.

In the statistics loop, the branch for i == 8 picks a unit by checking the value from getStatisticsMember against 1000000000, 1000000 and 1000. It chooses gigameters, megameters, kilometers or meters and a matching unitDivisor. It then builds the text from the integer quotient plus the label. The label is written into timeUnit, the same variable the time statistics use. That is a misnomer. It is also shared state, so any later time branch that does not reset timeUnit on every path would probably pick up a distance label. I still need to check whether that can actually happen.

I'll switch that branch to a separate distanceUnit variable for all four assignments and for the final concatenation. The thresholds, the divisor and the display format stay as they are. I must confirm that distanceUnit is declared in scope as a string, and add the declaration if it is missing. A test should pin down the displayed text at each boundary: 999 meters, 1000 reading as 1 kilometers, and similarly at 1000000 and 1000000000. It should also check that the time statistics' labels are unaffected after index 8 is processed.